The donut chart hard-codes its own fallback colours for when a theme brush key isn't found. Those colours can drift from the fallbacks used by the other migration charts. I want the donut chart to use the same shared fallback colours as the rest of the charts, so missing theme keys look consistent everywhere.

The brush lookup in DonutChart tries TryFindResource first. When that fails, it switches on the key and builds a SolidColorBrush from fixed RGB values. SuccessBrush, DangerBrush, WarningBrush and AccentBrush each have their own colour, and any other key falls back to a slate grey. MigrationChartFactory already has a ResolveThemeColor(key) that returns a Color. It is probably the place the other charts get their fallbacks from, so keeping a second copy here means two tables to keep in sync.

I'll keep the TryFindResource check first, so theme resources still win. On a miss I'll wrap ResolveThemeColor(key) in a new SolidColorBrush. I should check that ResolveThemeColor handles unknown keys with a default rather than throwing. I should also check whether it looks up resources itself, and whether its values match or deliberately replace the old ones. A test should confirm that a missing key gives the factory's colour and that a present resource is still returned unchanged.